When an import updates split type property values, a column with no entry yet for its source is added in two separate places. One place handles a source that already has a value list, the other a source that has none. The same code exists in two import paths, so there are four hand-written copies, and they have already drifted apart in how they fill in the new entry. Each missing column should be added in one consistent way, whether or not its source already had a list, so the two import paths stay in step.

In both import paths, the code that handles split type properties looks up `splitTypePropertyValues` by `columnInfo.SourceId`. When a list exists, it searches it by `columnInfo.Name`. If nothing matches, it appends a new `ModelVersionImportColumnValueInfo` built from `columnInfo` and `newValue`. If there is a match, it goes into the existing update logic, which compares `columnValueObj.Value` with `newValue`. When no list exists, the else branch creates an empty list, stores it, and runs an `All(... Name != columnInfo.Name)` guard. On a brand-new list that guard is always true, so it then appends an entry built the same way.

So a single idea, "ensure the column has an entry in this source's list", is written twice per path. The copies have already diverged. The found-list copy sets `IsType = columnInfo.IsType`, while the new-list copy sets `IsType = columnInfo.IsReadOnly`. That drift is exactly the risk of keeping parallel blocks.

The plan is to keep the lookup's two outcomes only for obtaining the list. The found branch keeps only the `columnValueObj != null` update path. The else branch only creates and registers the empty list. After the if/else, one shared `All(...)` check appends the entry when the name is absent. I prefer this over merging into the found branch's null case, because the shared guard after the branch naturally covers both the new-list case and the existing-list-without-column case. For an existing list that already holds the column, the guard is false, so nothing extra is appended, and the update path behaves as before. For an empty list, the guard is trivially true, as it already was. The same restructuring goes into both import paths so they do not drift apart again.

One thing I have to be honest about: the surviving block is the else-branch copy, which assigns `IsType` from `columnInfo.IsReadOnly`. After this change, that assignment also applies to the existing-list case, which until now took `columnInfo.IsType`. I need to check how `IsType` is read downstream before settling this. The choice of which source feeds `IsType` should be made on purpose, not inherited from whichever copy happened to survive.

For edge cases, when a list exists and contains the column, the new guard must not add a duplicate. That holds because `FirstOrDefault` and `All` both match on `Name` alone. Name matching stays exact and case-sensitive, as before. The update logic inside the non-null branch is untouched, so whatever it does to `columnValueObj` and related state is unchanged. Nothing outside these two blocks needs to change, since the dictionary and list types stay the same.

A test should drive each import path through three states for a given `SourceId`: no list yet, a list lacking the column, and a list already holding the column with a different value. The first two should each end with exactly one entry for the column carrying `newValue` and the expected `SourceId`, `DataType`, `Label`, `Name`, `SourceParameterType` and `IsReadOnly`. The test should assert `IsType` explicitly, so the decision about its source is recorded. The third state should still take the update path and leave a single entry. Running the same cases against both paths confirms they now agree.